Saving function key settings through this data access class leaves the caller's connection and transaction attached to the cached insert, update and delete commands once the save is over. A later save through the same instance can then run against a connection or transaction that is already closed or committed. Each save should leave those commands as they were before it began, whether it succeeds or throws.

Right now the update method fetches the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It sets each one's Connection to the caller's conn and its Transaction to tx, then runs the adapter update inside a try/catch that wraps any exception into an application exception with code 210001. The comment already says these commands are cached, so the borrowed connection and transaction outlive the call. After the caller commits or disposes, the next save through this instance starts from stale state, and a disposed connection or finished transaction left on a command probably makes that save fail.

My plan is to record each command's original Connection before overwriting it, and to add a finally block that sets all three Transaction properties back to null and restores the saved connections. A finally block covers both the success path and the rethrow from the catch, so the cleanup runs either way. I am not going to open a new connection per call, since that would change how the cached commands are meant to work. I will rewrite the comment to describe the new behaviour. A test should call the method with one connection and transaction, then check that each command's Connection is back to its original value and its Transaction is null. It should check this after a normal save and after a save that throws.